When a Timer refreshes, the leftover time it carries into the next run is wrong. The excess should be what remains after the run that just finished. Today it is measured against the new length, so repeating timers drift or lose their overflow.

Both Refresh overloads subtract the wrong length from currentTime. The random Refresh() picks a new totalTime from minTotalTime and maxTotalTime first, then subtracts that new value. Refresh(float time) subtracts the incoming time. In both cases the carry-over is measured against the next run, not the one that just elapsed. If the new length is longer than the old one, the excess gets clamped to zero and is lost. If it is shorter, too much time carries over and the timer fires early. The fix is to subtract the current totalTime before it is replaced. In Refresh() that means moving the subtraction above the random pick. In Refresh(float time) it means subtracting totalTime, which at that point still holds the old length, and then assigning the new one. The comment's example should describe "a run of 5" rather than the passed time.

The zero clamp stays as it is. A test should give a timer a length of 5, advance currentTime to 5.5, and call Refresh(2). It should then check that currentTime is 0.5 and totalTime is 2. A second test should do the same with Refresh() after setting minTotalTime equal to maxTotalTime, and check that a refresh before the run completes clamps to zero. Callers that relied on the old arithmetic probably deserve a look.